The project-ID reset command and its sibling editor commands still declare exposure with the older granular values (All, Visible, PopupOnly, Tool) and refer to IMainEditor ambiguously. They should all be exposed as public under the current model and build cleanly.

ProjectEditIdResetCommand currently carries CommandIdentity("editor.resetProjectId", CommandExposure.All). It imports both RhinoCodeEditor.Aspects and the Rhino.Runtime.Code.Editor namespaces, and its TEditor constraint names IMainEditor bare. The exposure values are probably being collapsed to a single Public value, so All, Visible, PopupOnly and Tool need to move to it. IMainEditor likely now exists in more than one imported namespace, which makes the bare constraint ambiguous. I'll add a using alias that binds IMainEditor to RhinoCodeEditor.Aspects.IMainEditor. That is narrower than dropping a whole using, which would cost the other types the file still needs.

The same two edits apply across the sibling commands: copy, paste, relink, save, save-as, create, edit, authors, browse, add-library and site reveal. Some of them also need Rhino.UI imported for Window. A build should confirm that nothing ambiguous remains, and a check should confirm each command still registers under its unchanged identity string.